When a player accepts a package from an out-of-credits sale offer, the store dialog opens and starts the purchase. But if the store's tier page does not list that package while the sale runs, the store loses it, and some other package ends up selected and shown. The offered package should stay in the store, selected, with its price and VIP points shown. That way the player sees and confirms exactly what the offer promised.

Today the offer path sets SelectedID to the chosen package's name and may start PurchaseCoroutine right away. When the dialog rebuilds its list, Packages comes either from vipConfig.GetPackages for the tier or from the plain creditPackages. If SelectedID is missing from that list and the list is not empty, the existing fallback branch picks some other package instead, probably the first one. An offer package that the current page does not list is therefore silently swapped out. I plan to keep the offered CreditPackage in a field and, after Packages is built, insert it if no package with the same Name is there. I place it after the last package whose Price is at most its own, so price order holds. When every price is higher, FindLastIndex returns -1 and the insert goes at the front. I am not widening GetPackages, because the VIP config decides what a page shows, and this is purely a selection concern.

The test should go through the offer's $9.99 package after a sale. It should then check three things in the store: exactly one checked box, that box showing 11,000 base and final credits at $9.99, and the +1,000 VIP points line. I still need to look at whether OfferedPackage should be cleared when the dialog closes or when the user picks another package. Otherwise a stale offer could probably linger into later openings of the dialog.